The custom-drawn button in the AlraVio namespace has two problems. When it sits on a coloured parent, the area outside its rounded border is always painted white, so it shows a white halo instead of blending into the parent. It also leaks GDI+ objects on every paint: matrices, graphics paths and string formats are created and never released, and on long-running forms that repaint often this slowly drains resources. The corners should take the parent's background colour, and painting should release everything it creates.

In the paint routine, the colour passed to `g.Clear` starts as `Color.White`. When `Parent` is non-null it is rebuilt with `Color.FromArgb(255, clr.R, clr.G, clr.B)`, but those components come from `clr` itself, so the result is still opaque white. The check on `Parent` plainly means to pick up the parent's colour, so I will take R, G and B from `Parent.BackColor`. I keep alpha at 255 so that a parent with a translucent or transparent BackColor still gives a solid fill behind the rounded corners, rather than alpha-blending onto whatever was there before. Without a parent the fallback stays white.

The leaks come from disposable GDI+ objects that are made and dropped. `BuildMatrix` builds two matrices and multiplies `m2` into `m1`. `m1` is returned, but `m2` is never freed, so I dispose it right after the multiply. Each of the four corner calls then uses the returned matrix inline as `BuildMatrix(...).TransformPoints(...)` and throws it away. I wrap each one in a `using` block, because the caller owns that result. The three shade matrices `shadeR1`, `shadeR2` and `shadeR3` are only needed inside the loop that builds `shadePts`, so I dispose them once the loop ends. I don't restructure them into `using` blocks; that would mean re-indenting working code for no real gain.

Further down, `path` is filled and outlined, and after the `DrawPath` call it is no longer needed, so I free it there. `smallPath` is set only in some cases, so it needs a null check before disposal. In the accelerator-key section, `strFormat` appears to be used only to set up `MeasureCharacterRanges`. I dispose it right after that call, but I still need to confirm that pass 2 does not touch it again. `layout` is probably also a `StringFormat` or something similar. I release it after the inner block that uses it closes, and I need to check that nothing later in the method reads it.

I prefer explicit `Dispose` calls at the point of last use over rewriting the whole method into nested `using` blocks. The method is long and the objects' lifetimes overlap in uneven ways, so targeted disposal keeps the drawing logic untouched. The one trade-off is that an exception in the middle of painting would still leak, and I accept that here. The same concern about callers applies to the returned matrix: if any other code calls `BuildMatrix`, it also needs to dispose the result. I need to search for other callers.

Tests should cover a few things. Placing the control on a parent with a non-white BackColor should make the cleared corner pixels match that colour at full opacity. Without a parent, the corners should stay white. Forcing many repaints should leave the process's GDI object count flat. The painted border, fill and text, including the accelerator underline, should look the same as before.